TargetManager's target-picking methods are hard to read because their locals have placeholder names: `l_` for a unit's lane, `range`, `range_` and `range__` for distances, and `target_` for the chosen unit. These names look alike and sit next to the `range` parameter of `GetTargetInRange`, so it is easy to misread which value is the running best and which is the current candidate. I want clear, descriptive names in all these methods, with no change in which unit any method returns. This belongs to a wider naming cleanup going on across the project.

Every picker in TargetManager follows the same pattern. It walks a candidate list and keeps units that are alive (HEALTH not 0) and in the right lane. A unit counts as in the lane when its LINE value is negative or equals the `line` argument. The picker collects these into `targetList`, then runs a minimum search over distance, starting from 9999f and using a strict `>` comparison. The logic holds together. The trouble is the names. The lane value is `l_`, which sits right beside the loop index `l`. The distance locals are `range`, `range_` and `range__`, depending on the method. In `GetTargetInRange` there is also a real `range` parameter that sets the search radius, so a reader has to track three range-like names at once.

My plan is a rename only. The lane value becomes `unitLine`, so `unitLine < 0 || unitLine == line` reads as the rule it is. The running minimum becomes `nearestDistance` and the per-candidate value becomes `distance`. In the two methods where the result was `target_`, it becomes `nearest`. The underscore names exist for a reason. Inside the collection loops there is already a block-scoped `var target`, and C# does not allow an enclosing-scope local with the same name. The underscore was probably a way around that. `nearest` avoids the clash and also says what the variable holds. In the method that already declares `Base target = null` there is no inner `target`, so I leave that name alone. In `GetTargetInRange`, `nearestDistance` and `distance` no longer crowd the `range` parameter.

I am not changing behaviour, and that includes the parts that look questionable. Some pickers measure `transform.position.magnitude`, which is distance from the world origin. `GetTargetInRange` measures from `pos`. There is also a two-name early return in `GetTargetInRange` that skips the distance check. The comments already describe these points. Whether each one is correct is a separate question, and it needs its own look. If I mixed a behaviour change into a rename, both would be harder to review. The comments stay where they are, and they still read correctly with the new names.

Because semantics must not move, I check the edge cases carefully. The comparison stays strict, `nearestDistance > distance`, so on a tie the earlier list entry still wins. A candidate at exactly 9999 or farther is still never picked, so the method can return null even when `targetList` is not empty. `targetList.Clear()` still runs before each return. The lane test still accepts any negative LINE value. I also need to check that each renamed identifier is replaced at every use, including the final `return nearest`. A missed occurrence would either fail to compile or, worse, quietly refer to a different variable in scope.

Nothing outside this class should need changes. These are all locals, and no public signature changes. The other renames in this cleanup are also local: `num` to `digit` in ImageNumber, `num` to `level` in InfiniteWinResult, `_x` to `_xSpeed` and `s` to `pos` in Gold. They are independent of this file.

For tests, I want the current behaviour pinned before the rename and checked again after it. Set up units with mixed lanes, including a negative LINE value. Include dead units, two units at the same distance, and one at 9999 or more from the origin. Then check that each picker returns the same unit, or null, as before. For `GetTargetInRange`, add a case with two names where the first-name hit is farther away than a second-name hit, so the early-return path stays covered.